The same integer-keyed string lookup on Resources2 is called under different names in different places. Most forms and the Profile record call it GetString, while ChartPanel calls it bft. The short name says nothing about what it does, and GetString reads like the familiar resource-manager method that takes a string key, which this one does not. Anyone reading or extending the UI code has to work out that these calls do the same thing. Every caller should use one descriptive name for this lookup, and the strings each caller gets must stay exactly the same.

Right now almost every user-visible string in ChartDemoForm and ItemEditDialog comes from Resources2.GetString with an integer id. That covers control names and captions, axis titles and captions, series labels, the date format used by the axis formatter, the HTML wrapper around the XAML in button1_Click and the print handler, and the validation messages in ItemEditDialog. Profile uses the same call for its default name and for every XML element name and date pattern in ReadXml and the matching writer. ChartPanel makes the same kind of lookup through Resources2.bft, and some ids appear with both spellings, for example 475927991 and 475928016. So this is one concept with at least two spellings, and probably one underlying implementation. I still need to check that in the Resources2 declaration before I fold the two together.

The issue is naming, not behaviour. bft gives a reader nothing to go on. GetString suggests System.Resources semantics, a culture-aware lookup by string name, when the argument is a numeric id. I want one verb-like name that says the integer is turned into text, and I want every caller to use it, so I am going with ResolveString.

I considered two shortcuts and rejected both. Renaming bft to GetString would make the code consistent, but it would keep the misleading resemblance to ResourceManager.GetString. Adding a forwarding alias and leaving the old names in place would mean nothing fails to compile, but it would keep two or three names alive indefinitely, which is the very problem. A straight rename of the declaration plus every call site lets the compiler list every place I miss. Because Resources2 is internal to the project, no outside callers should depend on the old names.

The main thing to protect is that every call keeps passing the same id, and I must not change any number while editing. Profile is the sensitive case. Its comment already says the element names written must match those read back in ReadXml, or saved profiles will not load. Those names, the "true" marker string and the date pattern all come from this lookup, so an id typo there would silently break existing saved files rather than just mislabel a button. ChartDemoForm has two string.Format calls that use id 475928016 as a format string with a DateTime, and those must keep the same id. I am deliberately leaving the rest of ChartDemoForm alone. That includes the quitButton and printNewButton handlers that look swapped and the caption on categoryAxis that gets overwritten, because those are separate questions.

Beyond this file, the rename has to reach the Resources2 declaration itself, ChartPanel's bft calls, Profile, FieldGridEditor's column headers and messages, and whatever other callers the build turns up. A search for both old names after the rename should return nothing. Any string-based references, such as reflection or config, also need a look, although none is likely.

For tests, I want one check that Profile round-trips: write a profile, read it back, and compare the name, kind, dates, note and enabled flag. That pins the element-name ids. A smaller check that a sample of ids used by ChartDemoForm and ItemEditDialog resolve to non-empty strings equal to what they returned before would catch a mistyped id. Beyond that, a clean compile with no old names left is the real guard.